In the Options window, the browse buttons beside the path, tool, record-file and print-font boxes do nothing when clicked. Users have to type full folder paths, the paint program's path, the record file name, and the print font as text by hand, which invites typos. Clicking a folder box's button should open a folder picker. The paint tool's button should pick an existing file. The record file's button should allow a file that does not exist yet. The font button should fill in the name and size.

The form has a FolderBrowserDialog1, an OpenFileDialog1 and a FontDialog1 to work with. The boxes raise ButtonCustomClick, and TextBoxX1's font button raises ButtonCustom2Click, but no handler is attached to either event. I'll add one handler for all three folder boxes: WorkPath, SavePath and ImgPath. It seeds SelectedPath with the box's current text and writes the result back only on OK. A second handler covers the two file boxes. It toggles CheckFileExists per sender, so the paint tool must exist while the record file may be new, since it is created when recording starts. A third fills TextBoxX1 as "name,size" from FontDialog1.Font. I cast sender to Control so that one handler serves several boxes instead of one sub per box. I pass Me as owner so the dialogs stay modal over the options form.

The existing OK path already saves box contents to settings, so nothing else should need to change. I still need to check that the print font box's "name,size" text parses back into PrintFontName and PrintFontSize. A test should open the options form and raise each button's click, including boxes on tabs that are not shown. It should answer each dialog, press OK, and assert the stored registry values: eKitPath with a trailing backslash, PaintPath, recfile, PrintFontName and PrintFontSize. It should also assert that g_ekitpath is updated.